The marble factory service does not build cleanly. In three places it calls shared helpers by names that probably no longer match how those helpers are declared: the wage amount calculation, the invoice line allocation used when reading accrual operations, and the current user number written into the journal book's sequence table. Code elsewhere in the project is being brought into line with the same naming. The service should compile against the helpers as they are really named, while wage accruals, the allocation query and journal numbering behave exactly as they do now.

The marble factory service builds wage accruals row by row. For each row it takes the net service value, which is SalesBase minus DiscountBase divided by the rate. It reads the wage kind as a rate kind and asks the math helper's CalculateWageAmounts for a currency amount and a base amount. It checks the currency amount with ValidateJournalMoney and then adds both amounts into per-worker dictionaries and running totals. ReadAccrualOperations builds a locked query over operations, groups, invoice headers and invoice lines, and appends an allocation apply fragment from the invoice profit calculation service. The journal number routine inserts a row into the book's sequence table with the current user number and returns SCOPE_IDENTITY.

All three helpers are reached through Sila-prefixed class names: SilaMarbleMath, SilaInvoiceProfitCalculationService and SilaWorkspaceAuthorizationService. The project has two prefixes, and the class split between them is being settled. Other files show where things land. The production receipt and manufacturing demand services move their stock SQL and inventory policy calls to Sila-prefixed names. The CRM desktop moves its authorization calls to VelratoWorkspaceAuthorizationService, and the production receipt service already calls that class. So the authorization service is called Velrato, and the math and profit calculation helpers probably are too. This file still uses the Sila names, and those references most likely no longer resolve.

I'm fixing this at the call sites: each reference gets the Velrato prefix, and the arguments stay as they are. I could instead add Sila-named forwarding classes or aliases so this file stays untouched. That would leave two names for each helper, and nobody would know which one is meant. Renaming the helper classes back would undo the alignment the other files are making, since the CRM desktop now depends on the Velrato authorization name. Editing the three references is the smallest change that matches the rest of the project.

Behaviour must stay the same. CalculateWageAmounts takes the wage kind, WageRate, WageQuantity, net, rate and polarity in that order. Its result must still expose CurrencyAmount and BaseAmount, and I need to confirm the Velrato class has that exact signature and result shape. BuildLineAllocationApply must still take the header alias, the line alias and the output alias. It must still produce SalesBase and DiscountBase columns under the "allocation" alias, because the SELECT list and the wage loop read them. CurrentUserNumber must still return a value the SaveUser parameter accepts. The rest of the SQL text stays as it is, including the lock hints and the HideRow filter.

Other partial parts of this class may still use the old names. I'll search the whole project for SilaMarbleMath, SilaInvoiceProfitCalculationService and SilaWorkspaceAuthorizationService before calling this done. Whatever still uses them will either fail to build the same way or needs the same edit.

Tests should pin the observable results. For a known row, the accrued currency and base amounts should match hand-calculated values, including a negative polarity. The accrual operations query should still return SalesBase and DiscountBase for each non-hidden line. A journal number taken from a prepared sequence table should record the current user in SaveUser. A clean build of the project is the first check, because unresolved names are the main failure here.